Points and edges that compare equal with == should also behave as equal in hash-based collections. Today CElementPoint and CElementEdge fall back to the default object hash, so a HashSet or Dictionary keeps duplicate entries for geometrically identical points or edges.

CElementPoint and CElementEdge override GetHashCode with a plain call to base.GetHashCode(), which is a per-instance reference hash. Their equality, though, is based on value: two new CElementEdge(1, 2) compare equal, and so do two points with the same coordinates. This breaks the Equals/GetHashCode contract. Hash sets and dictionary keys therefore treat equal values as distinct. I plan to build the edge hash from begin and end, mixing them with a multiplier so that (1, 2) and (2, 1) usually differ. That matches ==, which treats the two orders as different. The point hash mixes X, Y and Z the same way. Because equality uses exact components, hashing the component values is consistent with it.

The polyeder class has the same reference-hash issue, and I handle it alongside by hashing the counts that its == compares. In this test file I add a check that a HashSet built from two equal points, and one built from two equal edges, each end up with a single entry. That pins down the fix directly, and I need an extra using for System.Collections.Generic.